The line class's side-of-line tests (IsOnLine-style checks, IsLeftOfLine, IsRightOfLine and the "or on" variants) all rely on a private helper with the cryptic name `cp`. The name gives no hint of what it computes, so anyone reading or maintaining these predicates has to open the helper to understand them. Please give it a descriptive name. The behaviour of every predicate must stay exactly the same.

Each side-of-line predicate in this class checks for a null point and then compares the result of the private helper `cp` against zero. The on-line test uses ==, left uses >, left-or-on uses >=, right uses <, and right-or-on uses <=. The helper's doc comment already explains what it computes: the determinant of the line's displacement and the vector to the point. Positive means left, negative means right, and zero means collinear. So the name is the only thing hiding the meaning. I'll rename it `Determinant`, which matches the comment's own wording. I prefer that over something like "CrossProduct", because the comment frames the value as a determinant and callers only care about its sign.

The change is purely a rename. The helper stays private, its null check and arithmetic are untouched, and each comparison operator stays as it is. That includes the exact-zero collinearity test that the existing comment warns about. Because the method is private, the only callers should be inside this class, and I'll update all five predicates. I should still search the class for any other `cp(` use so that nothing is left referring to the old name. Any existing tests should pass unchanged. To be sure, a test can pin the sign convention: with P1 (0,0) and P2 (1,0), the point (0,1) is left, (0,-1) is right, and (2,0) is on the line.